The private helper that shows a full-page interstitial ad is misspelled with a doubled trailing "l". Every button handler in this activity calls it by that wrong name, which makes the code harder to read and search. Correct the spelling everywhere it appears. Ad behaviour must stay exactly the same.

The activity keeps a counter i in each button's Click delegate. When i % 2 == 0, the delegate calls a private method named ShowInterstitiall, which has a stray extra "l". That method builds a fresh interstitial through AdWrapper.ConstructFullPageAdd using the adunit_full string resource. Its doc comment says the ad shows only after its own load finishes, not at the moment of the click. The misspelling is purely cosmetic, but it sits in several handlers plus the declaration, so anyone grepping for "ShowInterstitial" finds a near-miss.

I'll rename the declaration and update every call site in this file together, so the build doesn't break. The counter logic, the advv.LoadAd(adRequest) call in the second handler, and the body of the method all stay untouched. Because the method is private, nothing outside this class can reference it, so the rename probably has no wider reach, though a quick project-wide search is cheap. There is no behaviour to test. A successful compile and the same ad cadence on every second click are the checks.